On Mono, the share section of this member form does not work properly. In Add mode, the category, type and held drop-downs do not start on their intended defaults: category 2, type 2 and held 1. Selecting a value through code also fails. The layout breaks as well. The inputs in that column sit too close to their labels, and the "Subscriber to the Articles of Association" checkbox caption is cut off. The form should show the correct names in the drop-downs, preselect the defaults, and display all labels and captions in full on both Mono and .NET.

Right now LoadShareLists gives each combo box the whole typed DataSet that sInfo.GetAll_ShareCategory, GetAll_ShareType or GetAll_ShareHeld returns. It then sets DisplayMember and ValueMember as dotted paths such as "ShareCategory.Name" and "ShareCategory.SCatId". In Add mode it sets SelectedValue to the strings "2", "2" and "1". On .NET, dotted navigation through a DataSet works. Mono's ComboBox does not resolve a value through a "Table.Column" member, so assigning SelectedValue never finds a matching item and the defaults are not applied.

The direct fix is to bind each combo to its table, for example GetAll_ShareCategory().ShareCategory, and use the plain column names "Name" and "SCatId" (and the matching names for type and held). That removes the path navigation completely. I considered keeping the DataSet and changing only the member strings, or selecting by SelectedIndex after searching the rows myself. Binding to the table is simpler, behaves the same on both runtimes, and keeps the value semantics the rest of the form expects.

Once the value comes straight from the column, the literal's type matters. SelectedValue matching compares the stored value with the one I assign. A string "2" will not equal an integer key, so the defaults become the integers 2, 2 and 1. I'm inferring that SCatId, STypeId and SHeldId are int columns in the typed set, and I should confirm that before relying on it. I also need to check where Edit mode sets these combos from an existing record, and where the save path reads SelectedValue. The value should be the same underlying column value as before. Still, any code that compares it to a string or casts it a particular way deserves a look.

The layout problem is separate but shows up on the same screen. The input column starts at x 150 and is 170 wide, ending at 320. Under Mono's font metrics the labels to its left probably need more room. I'll move every control in that column (cbSCatId, cbSTypeId, cbSHeldId, txtFolioNo, txtUnitShareCash, txtUnitShareOtherwise, txtTotalUnitShare, txtNominalAmt, txtAmtPaid, txtAmtDue) to x 164 and narrow each one to 156. The right edge stays at 320, so nothing beyond it shifts and the vertical positions are unchanged. The chkIsArticleOfAssociation checkbox at 464,370 is 250 wide, which truncates "Subscriber to the Articles of Association". I'll widen it to 320 and keep its height at 19. I still need to check that nothing else on the form overlaps that wider area.

On edge cases: if a lookup table is empty or has no row with the default key, assigning SelectedValue leaves nothing selected rather than throwing. That matches the current behaviour on .NET. The order of setting DataSource and then the members stays as it is. I should also make sure that nothing else in the form refers to these combos' data as a DataSet, for example by reading DataSource back and casting it.

A test, or at least a manual check on both Mono and .NET, should confirm several things. In Add mode the three combos open on category 2, type 2 and held 1, and the dropdowns list names, not type names or row objects. SelectedValue returns the integer key after the user changes the selection. In Edit mode the stored values still preselect correctly. Labels in the share column and the full checkbox caption are readable without clipping.